When the system check fails to set up the MSMQ performance counters, the failure is only logged. The check never reports an error, so installs go ahead on machines where MSMQ is broken. These failures should surface as errors in the check's results.

In the catch block of this system check task, the exception, its stack trace and mGenericMSMQError are logged. Then it tests String.IsNullOrEmpty(SettingsCommonWrapper.InstallDir) before appending mGenericMSMQError to mErrors and raising lSeverity to ErrorSeverity.Error. The existing comment says this path only runs when InstallDir is set. If that holds, the condition can never be true, and the error branch is dead. Counter failures end up silent apart from the log. The test is simply inverted.

I'll negate the condition so that a set InstallDir leads to reporting the error, and update the comment to match. I could drop the check altogether, but keeping it guarded on InstallDir stays closer to the original intent and still covers the case where InstallDir is empty. The branch body stays as it is. A test should force the counter setup to throw with InstallDir set, then assert that mErrors contains mGenericMSMQError and the severity is Error. With InstallDir empty, it should assert no error is added.